In the Photon geocoding code, the local variable that holds the deserialized `Addresses` result is spelled "adresses" in three methods. It sits right beside a correctly spelled `addresses` collection and an `address` variable. That makes the code hard to read and easy to get wrong when editing. I want a clear, correctly named local in all three places, with behaviour left exactly as it is.

Each of the three methods deserializes the JSON response with a `PhotonConverter` into a local named `adresses`. The search method passes false so the full list is kept. It then copies the non-null entries into the `addresses` ObservableCollection. The other two methods pass true and take `AddressList[0]` when the list is non-empty. The trouble is that `adresses` and `addresses` differ by one letter in the same scope. A reader, or autocomplete, can easily pick the wrong one. Those mistakes would still compile because both names exist.

Fixing the spelling to "addresses" would collide with the existing collection in the search method. So I am naming the local `parsedAddresses` everywhere. That says what it is, the raw converter output, as distinct from the filtered collection or the single picked `address`. I use the same name in all three methods for consistency. The null checks, the `Count > 0` guard, the null-entry filtering and the converter flags all stay the same. This is a rename inside method bodies only, so no callers or other files are affected. Existing tests of search and geocoding should pass unchanged. If anything is pinned down, it should be the current behaviour: null entries are dropped in search, and the first match is returned or none when the list is empty.